Selecting a row by its key object gives the caller no signal when the object isn't shown in the view. It silently does nothing, so callers can't react, for example by refreshing or telling the user. The method should report whether the row was found and selected.

Right now SelectRowByKey casts the incoming GridView to GridViewEx and looks up the row handle with GetRowHandleByKey. If the handle isn't valid according to IsValidRowHandle, it returns with no result. Otherwise it clears the selection, focuses the row and selects it. Callers can't tell those two paths apart. The fix is to return a bool: false on the early exit, true once the row is focused and selected. Other ways to report the miss, such as throwing, would turn a normal "not visible" case into an error. A separate lookup call would repeat the handle search.

The cast to GridViewEx also looks unnecessary. It probably means GetRowHandleByKey accepts a plain GridView, or will be changed to accept one; I still need to check that overload. Without the cast, a view that isn't a GridViewEx no longer fails inside this method. Existing callers that ignore the result still compile, but I'll review them in case some should use it. Tests should cover two cases: a key that isn't in the view returns false and leaves the selection as it was, and a key that is present returns true with that row focused and selected.